Queued commands whose data runs past 255 bytes come back from the reporter cut short, because only the low byte of their length survives. A command one byte longer than a slot can hold is not cleanly refused either. Long commands should come back whole, and oversized ones should simply be dropped.

Right now AddCmd writes the address, then (byte)tmpCmdLenght, then the data into a row of externCmd. GetCmd later reads the length back from that byte. For more than 255 data bytes, GetCmd therefore sees only the low 8 bits and sends a truncated command. Changing the wire format of the length byte is probably not an option, so I'll keep the full length for each slot in a parallel externCmdLenght array. AddCmd fills it and GetCmd reads it, while the length byte itself keeps holding the low bits.

The size guard is also off by one. Each row is maxCmdLenght wide and the data starts at offset 2. A cmd of exactly maxCmdLenght bytes passes the `>` test, and then the copy writes one index past the row. Changing the guard to `>=` means the largest accepted command carries exactly maxDataLeng data bytes, which GetCmd still sends. SaveToPreviewCmd writes into a previewCmd of the same width and has the same guard, so it gets the same fix. The test should queue a 2127-byte command and expect 2128 bytes back, with the low byte in sent[1] and the last data byte intact. It should also check that a 2128-byte command is rejected and leaves GetCmd returning the single-byte empty answer.